The out-stock record fragment in the drug store (YaoKu) module no longer builds. Its audit, return and cancel-audit calls read the hospital code, user code and request key names through a bare `his` reference that does not resolve to the intended object. The reload path uses an icon value and a loader method that are no longer available. The fragment should compile again and keep working as before: each of the three actions sends the hospital code, the hospital-prefixed user code and the record id, and reloading a document shows its records.

Audit, Back and CancelAudit on YkOutStockRecApi each get a StrObjDict. The keys come from his.KeyHospitalCode and his.KeyRecipeUserCode, and the values from his.HospitalCode and his.UserAccount. Inside RenneZa.His.YaoKu.Fragments, a short name like `his` or `Common.His` probably binds to the wrong thing. Sibling files are also moving from the `(Common.His)` cast to the fully qualified RenneZa.His.Common.His. I'll qualify `his` here the same way. I'll write the keys as the literals "hospitalCode" and "userCode", which are probably what those key properties held. Another fragment already sends "hospitalCode" literally, but I still need to check that the server expects "userCode" for these three endpoints. The user code stays the hospital code followed by the user account, and recId stays Model.DocumentNumber.

In the reload method, IconType.Cancel no longer resolves. Other files are dropping icon members such as PackClose, Remove and ImportExport in favour of Info, Warning and Error, so the preset cancel state becomes IconType.Warning. The data is loaded by calling DoAction(Model.DocumentNumber). That method takes a document id, fetches the model through YkOutStockRecApi.GetModel and fills Remark, TotalCost, Author and so on. It is probably the same class's loader, so it does what NetworkLoadData was expected to do. I need to confirm that it fills Model.Items, because the success message reads Model.Items.Count. If the items stay null, that line throws, and the failure path reports the error instead of the success text.

Any remaining use of NetworkLoadData or the removed icon members elsewhere in the project still needs a look. A test should check two things. First, each of the three actions sends exactly hospitalCode, userCode as the hospital code plus the account, and recId. Second, reloading an existing document ends with the "装载成功" message and the correct count, while a failure replaces the preset state with the error text.